When a jetpack purchase fails for lack of plutonium, the shop keeps pointing at the jetpack that could not be bought. The preview, labels and the info passed to the tutorial should fall back to the jetpack the player actually has in use.

In the error branch the purchase code shows the popup with the "LivesError2" text, then still calls SetJetpackSetting with the current index i. That index is the jetpack the player tried and failed to buy. So TransmetedInfo gets that jetpack's mesh, handling and tank size, and the holder previews it. Loading the tutorial afterwards would hand over a jetpack the player does not own. Returning early would skip SetJetpackSetting and leave the preview and labels stale. Instead I reset i to JetpackXmlManager.JetpackDB.InUse before the shared call, so everything falls back to the equipped jetpack, and I update the comment to say so.

The existing test already checks the popup and that the database is unchanged. I extend it to run one frame, probably so the old preview mesh is really replaced. It then asserts that TransmetedInfo holds jetpack 0's mesh with handling 1 and tank size 50, that jetpack 0's confirm text reads "Equipped", and that the holder's first child is "Mesh0(Clone)".